The timeline's revision sorting can only be changed for lag changes, and only partly: one drop-down picks the first sort key and one checkbox sets its direction. Revisions of every other kind stay in their kind's sort order with no way to change it, and no kind's second key can be changed at all. I want each kind's group of revisions in the period view to let me choose both sort keys and both directions. Each group should offer only the keys that make sense for that kind of revision, such as the added or removed counts of a structure change or the activities on an edited calendar.

Right now `timeline` hard-codes `SyntheticEventKind.LagChangedKind`. It reads that kind's first entry from `model.revisionSortKeys.keysByKind` and builds a ComboBox over a fixed list: Code, Change, Absolute change, Float before and Float after. It adds a "descending" checkbox, and both controls dispatch for key number 1. The row sits among the display options, far from the revisions it orders. The model and messages already carry a key and a direction per kind for two key numbers, and `periods` already sorts each kind's group with `TimelineModule.sortRevisions`. So what is missing is the UI. The update side and the sorting already handle any kind and either key number.

The natural place for these controls is inside `periods`, right under each kind's bold heading. There the user can see which revisions the keys apply to. I'll add a local `sortKeys` function that takes the group's kind and a sample revision's props. It builds a "Sorted by" row with two ComboBoxes and two "descending" checks. They read `keysByKind[kind.Tag][keyNumber - 1]` and dispatch `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` with that kind and key number. The loop variable gets copied into `keyNumber` before the lambdas capture it. Otherwise both handlers could end up using the value after the loop. Once this exists, the old lag-only row in `timeline` and its locals go away.

I could reuse the single fixed list of keys for every kind. That would offer "Change" for a calendar edit or "Added relationships" for a lag change, and those keys mean nothing for such rows. So the list depends on what the revision carries. Code is always there. The four added and removed activity and relationship counts appear when `TargetProps` is `RevisionTargetProps.StructureChange`. Change and absolute change appear for forecast duration and lag changes. The two floats appear for those and for any `FloatAnnotation` case. The activities-on-the-calendar count appears for calendar edits. I take the props of the group's first revision, on the assumption that all revisions of one kind share this shape. That is probably true because the group is keyed by kind, but the grouping code deserves a glance.

One edge case is a stored key that isn't in the list built for that kind, for example a default that doesn't fit a kind. Then `FindIndex` gives -1 and the ComboBox shows no selection. That seems acceptable. The handler is attached after `SelectedIndex` is set, so building the box dispatches nothing. A user choice always gives a valid index into `keys`. I still want to check that the defaults per kind land on offered keys. If they don't, the boxes open up empty.

The doc comment on `periods` should say that each group now offers to change its sort keys. Nothing in the update code should need changing. Whether a sort key like `NumActivitiesAfter` actually orders calendar edits is up to `sortRevisions`. I'm assuming it already handles every `RevisionKey`, and that is worth confirming.

The existing update test only drives the lag kind. I'll extend it to another kind. It should set `CalendarEditedKind`'s second key to `NumActivitiesAfter` and its first key's direction to descending, alongside the lag updates and the Gantt filter toggles. Then it should assert the calendar kind's pair of keys and directions, and also that the lag kind's keys come out as before. That pins down that the keys are stored per kind and per key number, with no crosstalk between kinds or with the unrelated filter messages.